On Android, pressing the back key to leave the game asks the host activity to exit over and over for as long as the key is held, instead of once. A single back press should trigger exactly one exit request.

Right now AndroidInteraction checks Input.GetKey(KeyCode.Escape) inside FixedUpdate. GetKey is true on every frame the key is down, and FixedUpdate runs once per physics step. So ExitGame fires repeatedly while back is held, and its rate follows the physics timestep rather than the input. The fix is GetKeyDown, which is true only on the frame the press begins. GetKeyDown belongs in Update, though. In FixedUpdate it can be missed when no physics step lands in that frame, or seen more than once when several steps do. Keeping GetKey and adding a "handled" flag would also work, but that is bookkeeping Unity already does for me.

The ADMananger class polls GetKeyDown(Escape) in FixedUpdate in the same way. It should move to Update too, so back-key handling is consistent across both. The header comment should say "pressing" rather than "holding". A test should confirm that one press, held across many frames and physics steps, calls ExitGame exactly once, and that a second, separate press calls it again.